Two test classes each carry their own private helper that puts a fresh device into the game's town with the first run's help dismissed: a new device, started, and the tutorial's BattleUI clicked away. The copies have already drifted, one starting with the default frame count and the other with 60 frames. Any new test class that needs a town has to copy the recipe a third time. I want one shared way to reach the town, usable from every test class, with the online flag and frame count still under each caller's control, and no change in test behaviour.

In StartUpTests, the private static Town(bool online = false) calls Play.NewDevice(online), then Play.Start(2), then clicks "Tutorial ShowBattleUI BattleUI". ServicesTests has a near twin, Town(bool online) with no default, which calls Play.Start(2, 60). The duplication is the only problem. The two copies are identical except for the frame argument and the online default, and that difference is a quiet hazard: a fix to one copy, such as a new first-run dialog to dismiss, would not reach the other.

The helper belongs on the static Play class next to NewDevice, Start and Do. Every test already drives the game through Play, so callers read naturally as Play.Town(...). I'll give it online = false and frames as parameters. The frames default must match whatever Start uses now when no count is passed, so that StartUpTests keeps exactly its current timing. I believe that is 30, but I need to check Play.Start before relying on it. ServicesTests then passes 60 explicitly and keeps its longer start. Folding the two into one fixed frame count would be simpler, but it would change the timing of one class's tests for no gain.

In this file the work is mechanical. I delete the local Town and change each call site, Town() and Town(true/online), to Play.Town with the same arguments. ServicesTests gets the same treatment with an explicit 60, including inside SaveAndRestore. No new test is needed. The existing escape, quit-box, save-and-quit and reset tests already pin down the town state, so they should pass unchanged.